Copying a JBossUserInfo with its copy constructor leaves the account skill, unit score and spirit activation dictionaries null, so anything that reads them on the copy fails or loses data. A copy should carry the source's entries for all three, and should hold empty dictionaries rather than null when the source has none.

Right now the JBossUserInfo copy constructor builds a new unit list that holds the same unit objects. It builds a fresh JGuildSkillInfo and copies m_nGuildUID, m_byGuildSkillIdx and m_byGuildSkillLv into it one field at a time. Its own summary says m_dictAccountSkill, m_dictUnitScore and m_dictSpiritActive are never assigned, so a copy comes out with three null dictionaries. Any caller that looks up or enumerates them on the copy will probably throw, or quietly see no skills, scores or active spirits.

I'll give each dictionary its own new instance, built from the source's entries with the dictionary copy constructor. Sharing the source references would tie the copy to the original, and every insert or removal on one would show up on the other. When the source field is null I create an empty dictionary, so the copy is always usable. The JSpiritInfo values are still the same objects as in the source, which matches how the unit list is handled. The summary comment needs updating to match. A test should copy an instance that has entries and check that the copy holds equal contents in different dictionary objects. It should also copy an instance whose dictionaries are null and check that it gets empty ones.